Two helpers in the HTML cleanup code mangle content. When a page has an image tag with an empty src, rewriting picture URLs to absolute form does not finish normally. That tag should be left as it is and later images should still be rewritten. Also, when a page has two or more script, iframe, object or applet blocks, stripping them deletes everything from the first opening tag to the last closing tag, including ordinary text between the blocks. Only the blocks themselves should go. This matters for novel text cleanup, where such blocks sit between real paragraphs and the reader loses story text.

In the loop in FormatAllPicUrl, each img tag is rebuilt by calling midstr.Replace(src, FormatRemoteUrl(src, objurl)). When the extracted src is an empty string, that call has an empty oldValue, which String.Replace does not accept in .NET. So a single `<img src="">` can stop the rewrite for the whole page. I want to skip the replacement when src is "" and keep midstr unchanged, still wrapped in "<img" and ">". The existing step that advances past the rewritten tag then moves on, and the next image is handled normally. I prefer this guard over filtering empty sources out earlier, because the tag stays byte-for-byte intact and nothing else in the loop has to change. A test should check that `<img src=""><img src="a.jpg">` against a page URL keeps the first tag and makes the second absolute.

RemoveScriptTag, RemoveIframeTag, RemoveObjectTag and RemoveAppletTag each use a pattern of the form opening tag, then [^\0]*, then the closing tag. [^\0] matches any character except NUL, newlines included. The star is greedy, so on a page with several blocks one match runs from the first opening tag to the last closing tag and takes the text between blocks with it. Making the quantifier lazy, [^\0]*?, stops each match at the nearest closing tag. Each block is then removed on its own and the text between blocks stays. The opening-tag parts of the patterns keep their current form. A tag with no closing tag still matches nothing, as before.

The lazy form pairs an opening tag with the first closing tag after it, so a nested iframe or object can still leave a stray closing tag behind. I am not trying to handle nesting here. Tests should check that text between two blocks survives, for example "a<iframe>1</iframe> <iframe>2</iframe>b" becomes "a b", and the same for object and applet. For scripts I will test through FormatNovelText, which probably calls RemoveScriptTag, so that path needs a look to confirm it.